Holding the back key in a poem scene makes the pause panel misbehave. Every frame the key stays down, the pause runs again, and it can also trigger an interstitial ad. One back press, however long the key is held, should pause exactly once and show no ad.

Each poem controller's Update tests Input.GetKey(KeyCode.Escape) and calls OnPauseClicked while the game-over panel is hidden. GetKey stays true for every frame the key is held, so a single press that lasts a few frames calls the pause handler again and again. Whatever that handler does on each call, probably including an interstitial request, runs several times. Switching each controller to GetKeyDown makes the check edge-triggered, so it fires only on the press frame. That is simpler than adding a debounce flag or checking the panel state, and it keeps the GameOvrPanel guard exactly as it is. Rain, OneTwo, Clap, TedyBr, Teapot, Row, Twinkle, ItsyBtsy, Mcdonalds and Baba all need the same edit, and any other controller still using GetKey needs a look.

The shared PlaysThrough test currently sends a plain key tap, and a tap never shows the bug. I'll make it hold Escape for 0.1 seconds so several frames pass with the key down. Then it should assert that PausePanel is active, that "ad: interstitial shown" was logged zero times, and that timeScale is 0 and the poem audio has stopped.